The design save tests include a case that stops the test server partway through a session and expects save error E03. That case is to be dropped from this suite, so the remaining save tests cover the normal save flows without shutting the server down.

The case in question is SaveWithTheServiceDownReportsErrorE03. It boots the program and opens a plan through SaveRenderSteps.OpenPlan. It then calls program.Server.Stop() and clicks planeSaveBtn. If SaveWithEditPanel appears within the RunUntil limit, it clicks that panel's SaveBtn. Finally it waits up to 1500 for a tip starting with "!E03:". It also fetches `requests` and never uses it. It is the only test in this part of the class that kills the server, and its flow branches on whether the edit panel shows up. That makes it a different kind of check from the save tests around it.

I delete it outright rather than rewriting it, because the other tests in the class don't need changes. Removing it means E03 network-failure coverage is gone from this class. Whether that failure is covered anywhere else still needs a look. Separately, the quotation test is moving from OpenPlan with products to FurnishSteps.Plan plus OpenRoom, and I need to keep that change consistent with the SaveRenderSteps helpers the other save tests still use.